Setting a control's height also resizes its width to fit its content, which throws away any width the caller chose, such as a fixed button width. The height setter should change only the height. Fitting the width to the text should be a separate step.

Today the height setter `a(gL control, float height)` calls `SizeToFit` on the native view. It then writes a frame that keeps the fitted width and applies the requested height. So any width set earlier is silently replaced by the content width. That makes a rule like "buttons are at least 100 points wide, wider if the title needs it" depend on the order of calls. I could ask callers to set the width after the height, but that ordering is fragile and easy to break. Instead, the height setter should keep `view.Frame.Width` as it is, and a separate internal helper should fit the width on request.

`SizeToFit` changes the height as well as the width. So the helper must read `Frame.Height` first and restore it afterwards, changing only the width. Callers that relied on the old implicit fitting, probably the dialog button layout, need to call the helper explicitly. They should then raise the width to their minimum. A test should cover both cases. A short "OK" button should keep a 100×28 frame. A long title should come out wider than 100, and the buttons should sit right to left with the expected spacing.